Several local names in the cross-section and surface interpretation code say something different from what the variables hold, which makes the code hard to follow and easy to break. A counter named as an item count actually tracks bracket nesting. A value named y is returned as the first (x) coordinate. A flag named xnext means "the next entry is a value". A section-line layer is called a "dia" layer. A prompt result and a method parameter also carry unclear or misspelled names. I want these names to match what they hold, with no change in behaviour.

The XData reader walks the entries and raises or lowers a counter whenever it meets a "{" or "}" ListBracket. Once that counter is 2 or more, it reads the alternating name/value pairs. The counter is called itemCount, but it counts nesting depth, not items. itemsFound already counts items, so the two names compete and suggest the wrong thing. listDepth is the accurate name. In the conversion from a map point to a cross-section point, the local holding -csPtRel.Y goes into the first slot of the returned Point2d, with the point's Z in the second. Calling it y misleads anyone comparing it with offset, which takes csPtRel.X, so it becomes x.

In the reader that builds a map point from a result buffer, the boolean xnext is set once a name has been read. It is cleared once the following value has been read, whether or not it is stored under "X" or "Y". It means "a value comes next" and has nothing to do with X in particular, so valueNext fits. The layer for the cross-section line on the map is held in diaLineLayer, while everything around it speaks of a cross section (the layer description is "Poikkileikkausviiva kartalla"). csLineLayer matches. This stays a pure rename, with no restructuring while I am in there. The point is to make the names honest, and mixing in logic changes would make the rename harder to review.

Two neighbouring spots get the same treatment. In the command loop, ledgeres holds the reply to the front/behind distance prompt, and that reply is passed as the offset to AddCrossSectionPoint. It becomes offsetRes. The getLayerByName overload that takes a colour has a misspelled parameter, bCreatIfDoesNotExits, which I correct to bCreateIfDoesNotExist. Renaming a parameter breaks any caller that passes it by name. I still need to search the project for named-argument uses, although the call in this file passes it by position.

No edge cases change. Bracket counting, the depth-2 threshold, the name/value alternation, the sign and rotation in the point conversion, and the colour-index-2 layer creation all stay as they are. A test should pin that down. Parsing a sample XData or result buffer should return the same values as before. Converting a known map point should still give -csPtRel.Y as the first coordinate and csPtRel.X as the offset. Drawing a section line should still clear the layer and create it with the same colour and description. A clean build confirms that no reference to an old name remains.